The pooled response entries that the service queues for the main thread keep their data in four fields named function1, param1, function2 and param2. The names do not say which slot holds the Pomelo Message path and which holds the raw JsonObject path. Anyone reading the drain loop or the two addResponse overloads has to check the types to tell them apart, and it is easy to pair a callback with the wrong payload. The fields should be renamed so each one says what it holds. Behaviour stays exactly the same.

At the moment, ServiceMessageData has two parallel slots. function1 is an Action<Message> and param1 its Message. function2 is an Action<JsonObject> and param2 its JsonObject. In the drain loop, when function1 is set, the service first looks at param1.errcode. If it is non-zero, it logs the code and switches on ERROR_CODE. Codes not listed in the switch show FloatTips.inst.ShowErrorMessage, and listed ones stay silent. After that it invokes function1(param1). Otherwise, if function2 is set, it calls function2(param2). Then it calls clear(), which empties param2, and then it nulls all four fields and pushes the entry back onto msgObjPool. The addResponse overloads fill one slot and null the other so the drain loop picks the right branch. None of that is wrong, but the numeric names carry no meaning, and the comments have to explain which is which.

I will rename the fields to messageCallback and message for the Message path, and jsonCallback and json for the JsonObject path. That matches the parameter types exactly. I am not merging the two slots into a single typed callback or changing the pool design. That would change behaviour and widen the change, and all I want is readable names. The drain loop's order of checks stays the same: the errcode handling runs first and the callback still receives the same Message afterwards. The same goes for the reset-then-pool sequence and the lock around msgObjPool.

The rename has to cover the field declarations in ServiceMessageData and its clear() method, which now tests and clears json. In this file it covers the drain loop, both addResponse overloads and the comments that mention the old names. The comment about clear() emptying the JsonObject the callback just received should keep its warning but name json. The doc comment on addResponse should say messageCallback is set and jsonCallback cleared. Since the fields are public, I still need to search the rest of the project for any other reader of function1, param1, function2 or param2. Any missed use will fail to compile, so the build itself catches stragglers.

A test should confirm that a queued Message response with a non-zero errcode still reaches its callback with that errcode intact. It should confirm that a JsonObject response still goes to the JSON callback. It should also confirm that a pooled entry reused for the other kind carries no leftover callback or payload.